Several order-handling methods in the domain layer are cluttered with exception handling that does nothing. Some wrap their whole body in a try block whose catch just rethrows. One nests a try inside another, with an empty catch inside and an empty finally outside. This noise makes the real work hard to read: clearing the cart flag on ordered items, finding an available item for a product description, and marking items as ordered. Strip out the redundant wrapping so each method reads plainly. Observable behaviour, including which exceptions reach callers, must stay the same.

The method that runs after an order is placed wraps its loop in a try whose catch (Exception) does only a bare throw. The loop sets IsShopCarted to false on each entry in order.OrderItems and saves it through a DBRepository<Item>. NewItemMatchingProductDescription has the same shape. It builds an HQL query for items of the given description where IsOrdered and IsShopCarted are both false, takes the first result if the list is non-null and non-empty, and rethrows any exception without change. A bare throw keeps the original stack trace, so these wrappers have no effect. Dropping them and un-indenting the bodies keeps behaviour exactly as it is.

The third method, which sets IsOrdered to true on every order item, has an outer try with an empty finally and an inner try whose catch (Exception ie) is empty. Combined, any exception from the loop is swallowed and the empty finally adds nothing. The simplest equivalent is one try around the loop with an empty catch (Exception). I keep the swallowing for now because removing it would change what callers see. Whether the method should swallow at all is a separate question that I leave open here.

I could instead add logging or narrow the catch types, but that goes beyond tidying and would change behaviour. I also considered removing the catch in the third method entirely. That would let exceptions escape to callers that may not expect them, so it does not belong in this change. The unused `ie` variable goes away with the inner catch, which also clears the compiler warning about it.

No other files need to change, since no signatures move. A test should pin down that after the post-order step every item in order.OrderItems has IsShopCarted false and has been passed to updateItem. It should also check that NewItemMatchingProductDescription returns null for an empty or null result and the first item otherwise. Finally, it should check that an exception thrown while setting IsOrdered still does not reach the caller.